The folder open dialog has several small problems. First, a caller's file limit is never honoured when it is smaller than the global maximum-files setting. The code takes the larger of the two, so asking for fewer files does nothing. Second, the caller's choice to ignore errors never reaches the scanner. Third, the completion progress message misspells "complete". Fourth, the cancellation notice is logged at a level that should be Info.

The dialog should use the caller's limit whenever one is given and fall back to the global setting only when none is. It should pass the ignore-errors choice through, show correct text, and log cancellation at Info. The dialog also carries an unused lookup map that should go.

When the scan starts, the dialog builds an OpenSetScanner, hooks ScanEvent, and computes mymax as Math.Max of openParams.MaximumFiles and ComData.Settings.MaximumFiles. Because of the Max, a caller who asks for, say, 100 files still gets the global value if that is higher. The caller's number can only raise the limit and never lower it. What I want is for the caller's value to win when it is set. I treat "not set" as a value of zero or less and use the global setting in that case. Falling back only on exactly zero is tempting, but a negative limit makes no sense, so I fold it into the same fallback. OpenParameters also carries IgnoreErrors, and the dialog never hands it to the scanner. I'll set scanner.IgnoreErrors from openParams right after construction, before StartScan runs.

The remaining fixes are small. The ScanComplete progress text is corrected from "compelete" to "complete". The cancelled branch of the worker-completed handler logs through BroadcastPopLogMessage with LogLevel.Normal, and I switch it to LogLevel.Info. I'm assuming Info exists on that enum, and it needs checking along with anything that filters on the level. The filemap dictionary is created in the constructor, and as far as I can tell nothing in this dialog reads it, so I'm dropping the field and its initialisation. I'll confirm nothing else refers to it.

A test should open a folder with more files than a small MaximumFiles value and check that the result stops at the caller's limit even when the global setting is larger. It should also check that a caller limit of zero falls back to the global setting. A cancellation test should still end with DialogResult.Cancel and a null result.